When the shareware reminder reaches its limit and announces that the program will end, the main window closes, yet clicking Star, Planet, Moon, Planets View or Planet Move still goes on to open that child window. The user then sees a stray form from a closing program. Once the window is gone, nothing more should open.

Each of these button handlers calls SoukinMessage first and then builds and shows its child form. The test for btnPlanetsView expects the fifth-reminder text and then Assert.True(m.IsDisposed), so SoukinMessage probably closes the form in that case. It then returns normally, and the handler carries on with a disposed parent, creating PlanetsView or the others anyway. The existing test hides this: it needs an extra step that closes the leftover form. I will add a check of this.IsDisposed right after SoukinMessage in btnStarExp_Click, btnPlanetExp_Click, btnMoonExp_Click, btnPlanetsView_Click and btnPlanetMove_Click. Having SoukinMessage return a flag would mean changing its signature, and its other callers still need a look. The IsDisposed check stays local and matches the observable state.

For tests, the Drive helper should treat any form that no step is waiting for as a failure, and should no longer tolerate it for a while before closing it. The PlanetsView test then drops its trailing close step. It should pin down that only the two messages appear and that the main form ends up disposed.